Several agenda features fall short of what they promise. A slide added to the agenda cover styles lands in the styles file, but it is unclear whether it ever shows up in the pane as a usable style, with its name and picture, or whether a cover can be built from it. The cover's highlight colours come from the divider settings instead of the cover's own. Picking the meeting agenda in a two-column style still produces two columns. Opening the pane overrides the columns saved as defaults. Updating an agenda should give the existing dividers the layout chosen in the pane.

Where the gallery entries are turned into entries in StyleDefinition.Styles, each Style gets the gallery shape, divider and cover types, and an ImageCover decoded from the shape's Base64Image. It never gets a StyleName. For a slide a user added as a cover style, that probably means the pane can list the picture but has nothing to match on by name when the cover is built. I'll set StyleName to the same DescriptionPlain that is used as the dictionary key, so the key and the style's own name agree.

In the accent setup for a custom style, only the primary colours switch on toc. HighlightFontColorAccent and HighlightFillColorAccent always take SecondaryFontColorDivider and SecondaryFillColorDivider, even for the cover. The existing comment says this outright, but it contradicts the pane, which keeps separate SecondaryFontColorCover and SecondaryFillColorCover values and fills them in LoadStyleDefaults. I'll make the highlight colours follow toc the same way the primary ones do, and rewrite the comment. ResetStyles must still run after the accents are set, as the existing comment warns.

For the meeting agenda, the simplest place to enforce one column is where returnStyle is finished, next to AgendaBounds and ReferenceShape. When the pane is an AgendaControl with AgendaMeetingLayout set, I'll force Columns to 1 there. I'm doing it at that point rather than in the column control, so a two-column style picked later cannot undo it. Whether slide numbers are already left off for the meeting layout still needs a look. A test will tell.

LoadStyleDefaults and LoadDividerStyles call ApplyStyleColumns every time, including the non-refresh load when the pane opens. That wipes the columns the user saved as defaults. I'll move the call inside the refresh branch, so columns follow the style only when a style is actually picked. The doc comments need to say this. One edge case: with an unknown or empty style name, the first style is selected but its columns are not applied on load. That is the point, because the saved defaults win.

The tests need a helper that drives the agenda wizard. It waits for the form that contains an AgendaControl and closes any other form. It handles each form only once, applies an optional change to the pane, and then clicks BtnNext and the finishing button through BeginInvoke. A second helper finds the cover slide by its PPAGENDACONTENT tag. The cover-style test should stop reopening the styles file. Instead it checks that "Agenda Cover 1" has an ImageCover and that a cover built from the selected slide carries the "Cover style" text. The added style has no colours of its own, so in the finally block I reset PrimaryFontColorAccent to Transparent and call ResetStyles, so the built-in styles don't inherit the leftover state.

Two more tests. The first creates an agenda, then runs Update after switching the DividerSlideLayout picker to "Title Only", and expects all three dividers, found by the PPAGENDAITEMCONTENT tag, to use that layout. If Update does not yet reapply the layout, the update path elsewhere needs a look. The second picks "Two columns" and the meeting agenda, then checks that the cover's ASH-tagged shapes share a single Left and that no shape carries an ASNS tag.